The dialog that asks whether to overwrite an existing file does not lay itself out properly. The form is meant to size itself to its content, but the title, description and buttons do not add up to a sensible size: parts can be clipped, and the buttons can wrap onto extra rows. The dialog should size itself to fit its content. The bold title should sit on top, the wrapped description below it, and all the buttons in one row underneath. Spacing should stay tidy, and long descriptions should still wrap at the same width.

The form sets AutoSize with GrowAndShrink but builds its content out of docked children. The button FlowLayoutPanel is docked to the bottom, and the description and title labels are docked to the top. They are added to Controls in reverse order so the dock z-order stacks them correctly. Docking and auto-sizing do not cooperate well in WinForms. Docked children take their size from the parent rather than telling the parent how big to be, so the form's preferred size probably does not reflect the real content. Because the FlowLayoutPanel's width is dictated by the dock, its buttons can wrap unpredictably. The spacing also relies on Padding inside docked labels, which mixes badly with this.

I could keep docking and force sizes with MinimumSize or by measuring in code, but that is brittle with localized button text and variable descriptions. Instead I'll put a single-column TableLayoutPanel with AutoSize as the form's only child. A TableLayoutPanel reports a preferred size built from its children, so the form's GrowAndShrink sizing can work from real numbers. The title, description and buttons are added in natural top-to-bottom order, and spacing moves from Padding to Margin on each label, with Padding(8) on the table. The FlowLayoutPanel gets WrapContents set to false so the buttons always stay in one row. The description keeps its MaximumSize width of 480 so long paths still wrap.

The cancel button must still be assigned to CancelButton, and each button still maps to its OverwriteResult. A test should check three things. The dialog's size contains all three rows without clipping. A long description wraps rather than widening the form beyond the button row. The buttons share one row.